Several gameplay scripts (Scare, Monster, Step) import the System namespace without needing it. Because of that, every random call has to spell out the full UnityEngine.Random name, which is noisy and inconsistent. I want these scripts tidied up with no change in gameplay behaviour.

Right now Scare brings in both UnityEngine and System. Both namespaces define a Random type, so a bare Random would be ambiguous and the compiler would reject it. That is why OnTriggerEnter writes UnityEngine.Random.Range for both scareRandom and Counter.scareTimer. Monster and Step have the same import and the same fully qualified calls. Scare appears to use System for nothing else, so the import is only a source of friction. I still need to confirm that no other System type is referenced in each file before I drop it.

One option is a using alias that binds Random to UnityEngine.Random while keeping System. I prefer removing the unused import, which fixes the ambiguity at its source. Monster and Step keep System.Collections, which their coroutines probably rely on. The Range arguments stay exactly as they are. The check is that all three scripts compile and still call UnityEngine's integer Range.